The CPSYSDIBLib interop classes declare the arguments of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with opaque names such as __MIDL__ISysDib0000 through __MIDL__ISysDib0004. Callers who see these in IntelliSense or who pass named arguments get no hint of what each integer means. The XML comment on GetDataValue even spells out the opaque names when describing argument order. The parameters should have meaningful names throughout these interop classes: which field type is asked for and, for data values, which row. Calling behaviour must stay exactly as it is.

Today each of these extern methods carries an InternalCall attribute and a DispId (7, 8, 10 and 11). Each takes one or two In ints, plus an object for SetInputValue, and returns a VARIANT marshaled as an object where there is a return value. The parameter names are the unclear __MIDL__ISysDib000N identifiers. They say nothing about intent. The summary on GetDataValue repeats them to explain argument order, so the doc is as opaque as the signature.

The need is readability for callers. The first int in every one of these methods selects a field or type code, so I am naming it type. GetDataValue's second int selects the row, so it becomes index. newVal on SetInputValue is already clear and stays. For GetDataValue I am also rewriting the summary to say "the field type and then the row index" in place of the old names. I keep the sentence about VARIANT conversion and the VT_R8 example.

Renaming is the right tool because none of the attributes depend on parameter names. Dispatch goes by DispId and position, and marshaling is driven by the In and MarshalAs attributes, which I leave exactly as they are. The other option would be a wrapper layer with friendly names over the raw interop members. That would duplicate every signature and split callers between two surfaces. These declarations exist to be the calling surface, so fixing the names at the source is simpler.

The one real edge case is C# callers that use named arguments. Any call written as __MIDL__ISysDib0001: with a colon would stop compiling. So I need to search the project for such uses, though positional calls, which are probably most of them, are unaffected. Overriders of these virtual members would keep compiling but would show a parameter-name mismatch, so those also need a look. The same declarations are repeated in several other classes in this namespace, and each gets the identical rename so the family stays consistent. There are further files beyond those I have checked, and they need the same treatment.

For testing, there is no runtime behaviour to pin down beyond confirming nothing moved. A reflection-based test could assert that each method's parameters are named type, and index for GetDataValue's second. It should also check that the DispId values and parameter order are unchanged. A build of the whole solution then confirms no named-argument call sites were left behind.